The HTTP verb values we pass to the service client's Send calls are written in all caps (HttpMethodType.GET, POST, PUT, PATCH, DELETE). That clashes with normal .NET naming, where enum members are PascalCase, and it stands out against the rest of the proxy code. Analyzers and style rules also flag it. We want the members named HttpMethodType.Get, Post, Put, Patch and Delete, with every service proxy using those names. The requests themselves must stay exactly the same: the same verb and the same route for every call.

The custom-views proxy passes HttpMethodType.GET, POST, PUT, PATCH and DELETE to _client.Send for every operation. These cover the list, create, get, patch and delete of a single view, bulk delete, ordering, view groups, bulk update, the filter validators and the task, project, endpoint, userload and resource settings routes. The user, admin-user and organization/setup proxies use the same all-caps members. The only problem is the naming. The behaviour of these calls is fine, and the route strings, payloads and generic result types should not change at all.

I plan to rename the enum members to PascalCase and update every call site. I can see two other options. One is to keep the old names as aliases next to the new ones. That leaves two spellings for the same value, keeps the inconsistency alive and makes autocomplete noisy. The other is to drop the enum and pass System.Net.Http.HttpMethod straight through. That would change Send's signature and touch far more than a naming fix needs. A clean rename is the smallest change that reaches the goal, and the compiler lists every caller I miss.

The main risk is how the client turns HttpMethodType into the method on the wire. If Send builds an HttpMethod from the enum's name, for example with ToString(), the rename would quietly start sending "Get" or "Delete". HTTP method tokens are case-sensitive, so servers could reject those requests or route them differently. Before renaming I need to read that mapping. If it relies on the member name, it has to become an explicit switch or an upper-casing step that still produces GET, POST, PUT, PATCH and DELETE. I should also check whether the enum is serialized anywhere by name, such as in logs, config or JSON, and whether anything depends on its numeric values. I will keep member order and any explicit values unchanged so that stored or compared integers keep their meaning.

On the call sites, each substitution must be one-to-one. DELETE becomes Delete both for the single-view delete and for DeleteViews, which sends a list body to Root. POST becomes Post for SetViewOrder, the group order call and the validators. PUT becomes Put for the settings updates, and PATCH becomes Patch for UpdateViewInfo and UpdateViewGroup. The same applies in the Users proxy, including the multipart profile-image PUT and the profile-image DELETE. It also applies in the admin user proxy and the organization, license and setup-options proxy. More proxies probably use the enum too, so I will rely on the build to find them all rather than a text search alone.

Since this is a breaking rename for anyone referencing the enum from outside these proxies, I will check whether the type is part of a public package surface. If it is, the rename needs a version note.

For tests, the important thing to pin down is the wire format. Each of the five members should produce the uppercase HTTP method on the outgoing request. A handful of proxy tests using a fake handler should assert both the method and the path: GetViewInfo should send GET to the item route, DeleteView should send DELETE to the item route, UpdateTaskViewSettings should send PUT to the task-view-settings route, and CreateView should send POST to Root. A successful compile of the whole solution then confirms that no caller still uses the old names.